In the person editor, deleting a person does not go through the person-specific path. The operator should need permission and confirmation first. A saved person should then be removed on the server, and a failed delete should be reported clearly rather than silently ignored.

The person editor does not override OnDelete today, so it probably falls back to the base editor's generic handling. That handling does not know about m_EditPerson or whether the person was ever saved. I want the usual order. First the operator must pass CheckOperatorCanCreateOrDelete, then confirm through ConfirmDeleteObject, and only then do we call DeletePersistedULObject with SessionInfo and m_EditPerson. On success, PostDeleteObject takes m_SelectedObject.OID. I am reusing those base helpers so the person editor behaves like the other editors instead of adding its own dialogs.

When m_ObjectPersisted is false, nothing exists on the server, so no server call is made. Whether the form also needs clearing in that case still needs a look. On failure, I trace only when FailSeverity is Error, but ShowPersistenceError runs for every failure. The window setup also fills the group navigation tab. Tests should pin down four things: a denied permission does nothing, a cancelled confirmation does nothing, an unsaved person never reaches the server, and a failed delete shows the error.